A U2DataAdapter cannot write a filled DataTable's edits, deletions and new rows back through Update together with a U2CommandBuilder. The adapter should raise its per-row updating notification with U2-typed arguments, so the builder can supply the INSERT, UPDATE and DELETE statements and Update commits the changes.

Today the adapter wraps SelectCommand around base.SelectCommand. It exposes no RowUpdating event of its own. DbDataAdapter raises row updating through CreateRowUpdatingEvent and OnRowUpdating, and a command builder only writes a row's statement when it hooks that event. So the adapter needs a public RowUpdating event of type U2RowUpdatingEventHandler. I override CreateRowUpdatingEvent to return U2RowUpdatingEventArgs, and OnRowUpdating to cast to those arguments and invoke the handler, skipping the call when nobody has subscribed. Because the arguments always come from my own factory, the cast in OnRowUpdating should not fail. Copying the event to a local first avoids a race with an unsubscribe. The internal CommandBuilder's SetRowUpdatingHandler is empty, so U2CommandBuilder probably subscribes to this event itself, and how it does that still needs a look.

A test should fill a small table and then change, delete and add rows. It should check that Update reports 3 rows and that a refill shows "1 screw;3 washer".